The Android bridge classes hardcode the native SDK's Java class names as inline strings, even though a shared class of Java class names exists. Its own doc comment warns that a rename must be made in two places. The rewarded video client also carries a misspelled field name. The wanted outcome is one source for every native class name across the Android clients, so a package rename touches only one spot. Naming should also be cleaned up so the bridge code reads clearly.

Right now RewardedVideoClient passes the literal "com.lorroza.sdk.listeners.AMRewardedListener" to the AndroidJavaProxy base constructor. It builds its AndroidJavaClass from "com.lorroza.sdk.AMRewardedVideo" and stores that in a field spelled rViedoJavaClass. The banner, interstitial and AMSDK classes do the same thing with their own literals. The Consts class already holds Java class names, and its comment admits some classes repeat those strings inline. That duplication is the real problem. If the native package moves, a missed literal only fails at runtime, when the JNI lookup can't find the class.

The fix is to point each constructor and static field at the matching Consts member. For this file that means Consts.RWListenerClassName and Consts.RVideoClassName. I also rename the field to rewardedVideoJavaClass everywhere it is used: in setListener, isReady, load and show. Then I drop the "repeat these strings inline" warning from the Consts summary. Other local names get tidied along the way: gravity in the banner client, consentValue, gdprConsentClass and userId in AMSDK.

One thing still needs a check: that every Consts value is exactly equal to the literal it replaces. That includes the nested "com.lorroza.sdk.AMSDK$GdprConsent" form. Any mismatch would break listener proxying or static calls. Behaviour should otherwise be unchanged, and the static setListener registration semantics stay as they are. A test should assert each Consts value against the expected fully qualified name. A device smoke test should confirm that load, isReady and show still reach the native SDK.